Saving or submitting on this upload screen always treats the upload as a first draft, whatever state the screen was opened in. A screen opened for a later stage then saves or submits as a first draft. Save and submit should follow the screen's real state.

Right now both toolBtnSave_Click and toolBtnSubmit_Click begin by setting this.formState to CrmwBaseUtil.FormState.UploadFirstDraft. They do this before dgvUpFileList.EndEdit and before the file list is gathered. Whatever state the caller or the constructor chose is overwritten on every click. Anything later in the handlers that branches on formState probably takes the first-draft path every time. So a screen opened for a different stage quietly saves or submits the wrong way.

I could make the assignment conditional, but I can't see why a click should ever change the state. So I'll drop the assignment from both handlers and leave formState to whoever opens the form. The empty-row check on submit and the EndEdit calls stay as they are. One thing still needs a look: every path that opens this form for a first draft has to set formState itself. If one doesn't, it falls back to the field's default. A test should open the screen in a non-first-draft state, click save and submit, and check that the state and its matching behaviour are unchanged.